The miner data file spells out the full namespace path every time it names the prop-goods effect and use types or the store item type. These types are probably being moved out of the top-level Happy_BuYu namespace in a wider clean-up, and once they move, these fully qualified names will stop resolving and the miner data will no longer build. The file should name these types in a way that still works after the move, while behaving exactly as before: same parsing, same lookups, same public signatures apart from how the types are written.

Right now the miner data classes in Happy_BuYu.Miner refer to Happy_BuYu.BY_MinerPropGoods.PropEffectType, Happy_BuYu.BY_MinerPropGoods.PropUseType and Happy_BuYu.BY_MinerStoreItem.StoreType by their full path. That path appears in the parameter of GetPropDataByNum, the parameter of GetStoreDataByType, the Type_Energy comparison in the energy-offer lookup, the effectType and useType fields of the prop data, the type field of the store data, and the int casts in the two Init methods. Every one of these hard-codes that BY_MinerPropGoods and BY_MinerStoreItem live directly in Happy_BuYu.

The need comes from that hard-coding. If those two UI classes end up in another namespace, each of these places breaks at once. I want the file to stop caring exactly where they sit, as far as the language allows.

The simplest fix is to drop the Happy_BuYu. prefix and write BY_MinerPropGoods and BY_MinerStoreItem. Because this code sits inside namespace Happy_BuYu.Miner, C# looks a simple name up in Happy_BuYu.Miner first, then in Happy_BuYu, and then in the file's using directives. So the short name finds the types where they are today, and it would still find them if they moved into Happy_BuYu.Miner. I could instead put in the new full path, but that only moves the brittleness, and it commits this file to a final location I would rather not decide here. An alias using would also work, but that is more machinery for two type names.

There is one edge I need to check. If the types move to a namespace that does not enclose this one, the short name only resolves if the file has a matching using directive. I still need to look at the top of the file and at where the classes actually land. The other risk is shadowing. A type of the same name inside Happy_BuYu.Miner would win over the one in Happy_BuYu. That is fine if it is the moved class. It would be wrong if it is an unrelated class of the same name, so I should search for duplicates. Callers elsewhere that write the full Happy_BuYu path for these enums will also need the same treatment when the move happens. That is a separate sweep.

Behaviour must not shift, and nothing here touches logic. GetStoreDataByType still builds a fresh list on each call and gives an empty list for an unknown type. The energy lookup still takes the first Type_Energy entry in load order. The Init methods still cast the parsed int without a range check, so undefined enum values still pass through. The enum types in the public signatures are the same types, so existing callers compile unchanged.

For testing, the main check is that the project builds, ideally both before and after the types move. Beyond that, a small check should parse a known prop row and a known store row and confirm effectType, useType and type hold the same values as before. It should also confirm that GetPropDataByNum and GetStoreDataByType still return the same entries for a given enum value, and that the energy offer still resolves to the first Type_Energy row.